The SOAP purchase import still decides how to treat a line from an inventory-type enum in the older Model namespace, while the rest of the SOAP services are moving to the shared enums in Palladium.Common.Enums. Purchase lines should use the same shared type codes as the sales side, and service and serial items should be handled exactly as they are today.

Today this code checks a line's inventory type against Model.InventoryType in three places. If GainInventEntity.Type is Service and the line has no Unit, the unit defaults to "Each". In two other branches a line whose Type is Serial gets special quantity handling: one branch sets Qty to 1, and in the other the chained assignments leave Qty and StockQty at -1. I want these checks to use the shared enums so that the old Model enum can probably be retired. For Service I write the check as Palladium.Common.Enums.InventoryType.Service with the full name. The short name InventoryType probably resolves to more than one type in this namespace, and the full name removes that doubt.

For serial I can't point at the common InventoryType. According to the SOAP-side InventoryItemTypes enum, serial items take a code that InventoryType leaves free, so I use InventoryItemTypes.SerialItem (2). The sales code already compares against that same value. The main risk is a silent change in behaviour: I still need to check that the old Model.InventoryType.Service and Serial had the same integer values as the new members. Tests should pin two cases: a Service item with an empty Unit ends up with "Each", and a line of type 2 takes the serial quantity path in both branches.